The xunit job tests carry catalogue codes such as D1 and D2 in their method names, and "Jobs D1-D2" in the class summary. These codes point to a job list the reader may not have. Tests should be named and described only by what the user does, so that names and summaries read on their own.

This test class for registering, choosing and removing cards has two facts, D1_RegisterACardInTheSettings and D2_ChooseAndRemoveRegisteredCards. Its summary opens with "Jobs D1-D2:". The prefix adds nothing a reader can act on, and it ties the names to a numbering scheme that can drift. The sign-in, favourites, settings and drawer test classes use the same A–H codes, so I am stripping them from all of those in the same pass. That keeps the names consistent across files and leaves no class half-converted.

I keep the descriptive part of each name exactly as it is and only drop the prefix. I make the summary sentence start with its verb. No test body changes, since helpers like BookingsJobTests.SignInAsNewCustomer and AddCardInSettings are untouched. Test filters, CI scripts or docs that select tests by the old prefixed names probably need a look. Nothing new needs testing: the suite should still discover and run the same facts under the new names.